Nothing tests that the log monitor form writes logs to files. When writing to files is switched on, each kind of log should land in its own file in the folder the form is given: normal logs in one, errors in another. Once switched off, nothing more should be written. Without a test, a break here would go unnoticed.

ListMonitorForm exposes LogFilesDirectory and WriteLogsToFiles. From what the test expects, normal logs from Lg go to Normal.Log and error logs from Err go to Error.Log in that folder. I will point the form at a fresh folder under the temp path, named with a Guid so runs never share files. I will turn writing on, log one normal and one error line, turn it off, and then log one more normal line. The test should check that each line is in its own file, that the normal line does not also appear in Error.Log, and that the line logged after switching off never reaches Normal.Log.

The form probably still holds the log files open when I read them. So I open each file with FileShare.ReadWrite and read only, rather than using a plain file read that could be refused. A small local read helper keeps the four assertions short. In finally, I dispose the form first, which should release any open handles, and only then delete the folder recursively if it exists. That way a failing assertion does not leave files behind.